When a run targets a machine that cannot be reached, such as NOSUCH, the disk-space failure shows up in the log file, but the report's log_entries do not clearly carry the reason. The report should say "Disk Space Error from NOSUCH, The RPC server is unavailable", so anyone reading only the report can see why the step failed. The test suite should pin this down and drop cases that add little.

The unreachable-host test already reads the log text. It checks for the 800706BA error code, the WindowsSystemUpdates UpdateSessionError line and "Disk Space Error from NOSUCH". It never asserts what goes into report["log_entries"], and that is the part the server actually receives. I want the report entry to hold the failing step and the underlying message together, joined by a comma: "Disk Space Error from NOSUCH, The RPC server is unavailable". So I'll add one assertion on the log_entries string with that exact text. A bare "Disk Space Error" with no reason would then fail the test. The producing side probably needs a look to confirm it appends the error message in that form.

Alongside this, some sibling tests in other places are moving to check what is really sent to the server, not just console output. The WMI test now inspects the archives a fake request/response server receives. I'm also trimming inline cases that look like they overlap with the ones that stay. The exit-code case with -TO=0.5 expects the same 1 as -TO=1. The DeviceId name conversion follows the same pattern as CriticalCount. The Access denied HRESULT case exercises the same parsing as the RPC one. The cases that remain still cover the zero, empty and no-match paths.